Callers that only have a backup's file path have no easy way to tell whether the file is an encrypted container. Today the check only accepts bytes that are already in memory. This matters when choosing between a password prompt and a plain restore. Checking a path should be cheap and work even on empty or tiny files.

Right now `BackupEncryption.IsEncrypted` takes a `ReadOnlySpan<byte>` head. It returns true only when the span has at least 4 bytes and those bytes match `Magic`. Any caller holding only a path must open the file and read the first bytes itself. That open-and-read code would get copied into each caller, and it is easy to get the short-read case wrong. I'll add an async helper that takes a path. It opens the file read-only with `FileShare.Read`, so other readers are not blocked. It fills a 4-byte buffer with `ReadAtLeastAsync` and passes `throwOnEndOfStream: false`, then hands the span `head.AsSpan(0, read)` to the existing span check.

Reusing the span check keeps the signature rule in one place. Slicing to the actual read count means a file shorter than 4 bytes, including an empty one, comes back as false instead of throwing. Tests should cover an encrypted file returning true, a plain file returning false, and a 0–3 byte file returning false. Cancellation should pass through to the read.